Setting up an object pool currently takes both an up-front count and a growth step every time, even though most callers only care how many copies to make at the start. I want the growth step to be optional, defaulting to one, without changing how existing pools behave.

Right now `MakeComponent` demands both `initCount` and `addCount`. It adds the component, stores both values on the pool, and calls `Make(initCount)`. The new UI code probably wants to make pools by stating only the starting size. Forcing it to pass a growth step it doesn't care about is noise. So I'm giving the second count a default of 1. I'm also renaming the parameters, and the new names are `MaxCount` and `PoolSize`. Neither name says plainly which count is which: the first is still the up-front count and the second is the growth step. So I'm adding a comment to state it.

The body stays the same. The first argument still goes into `initCount` and into `Make`. The second still goes into `addCount`. Existing four-argument calls therefore keep their behaviour. Any caller that passes `initCount:` or `addCount:` as named arguments would stop compiling, and I still need to check for those.

A test should pin down two things. A three-argument call should make that many copies up front and leave `addCount` at 1. Running the pool dry should then grow it by that step, which the growth path presumably handles.